Checking whether an error ID means success differs by type. BES and network IDs go through BesErrorUtl's static call, and UL IDs need a separate utility. Code that now handles several ID kinds, such as the server's result sending, is wordy and easy to get wrong. I want to write `err.IsSuccess()` directly on BesErrorID, NTErrorID and ULErrorID values, with unchanged results. Existing static calls must keep working.

BesErrorUtl is a non-static class with a private constructor and two static IsSuccess overloads. The BesErrorID one tests against ErrorKindMask. The NTErrorID one masks with 0xFFF00000. Callers must spell out BesErrorUtl.IsSuccess(x), and for a ULErrorID they have to know to go to ULErrorUtl instead. The simplest way to give all three a uniform call is to turn these overloads into extension methods. That requires the class to be static, so the private constructor has to go. A static class cannot declare instance constructors anyway, and it keeps the "no instances" intent. Adding `this` changes neither signature, so existing static calls such as BesErrorUtl.IsSuccess(ret) in the contents manager still compile.

For ULErrorID I add an IsSuccess extension that simply delegates to ULErrorUtl.IsSuccess, so the UL success rule lives in one place. I probably should check whether ULErrorUtl also exposes IsSuccess as an extension on ULErrorID. If it does, having both namespaces imported would make `ulErr.IsSuccess()` ambiguous. ConvertID stays a plain static method. Tests should check that, for representative values of each enum (zero, flag-only values, masked error bits), the extension form returns the same as the static form. For ULErrorID they should also check that it agrees with ULErrorUtl.